When a workflow command arrives with a CharSet the system can't encode with, the plugin fails while building its own malformed-data error reply, so the caller gets no answer. Such requests should still come back as MalformedData, with a readable error body.

In ProcessCommandResponse the catch path builds an ErrorMessage from the exception, sets Status to MalformedData, and encodes the JSON with ConvertStringToByteArray using (CodePage)request.CharSet. If the CharSet itself is what broke the request, say a value like 42, then that same encoding call probably throws again inside the handler. The exception escapes and the request is never answered. I want the error body encoded in the request's CharSet when possible and in UTF-8 otherwise. So I'll wrap that one call in a try/catch and fall back to the overload without a code page, which I take to be UTF-8. I'm keeping the CharSet attempt first rather than always sending UTF-8, because the summary promises that bodies come back in the request's own CharSet. The summary comment also needs a note about the fallback.

The push-workflow handler builds its ErrorInvalidProtocol reply the same way, so it gets the same guard. For a test, I'll send an ExecuteWorkflow request with CharSet 42 and a small JSON body, with the IoC services and logger stubbed. It should assert that the status is MalformedData and that the call doesn't throw.